The urban-lot view matches the stored DWG handle against the parcel listing by a member the listing entries probably no longer expose. Also, a registered neighbour's cartório CNS never reaches the confrontant data. The lot should be found by handle, and the neighbour's CNS should appear.

The parcel lookup compares each entry's HandleStr to _imovel.DwgHandle. Elsewhere the entries from CivilReaderUrbano.ListarParcelasComSite are read as Id, Handle, Name and ColunaName, and a new lot's DwgHandle is set straight from entry.Handle. So comparing against Handle is the consistent match and probably what lets this view build again. The existing no-match path stays as it is: FirstOrDefault on a value entry gives a default whose Id is null, and the IsNull check stops the read. A test should pin that a lot created from a parcel is found again by its handle, and that an unknown handle hits the early stop.

In the neighbour helper, the first element of the returned tuple is a ternary whose two branches are both empty strings. It is always blank, whatever the neighbour holds. I want it to carry imovelVizinho.CnsCartorio, and I coalesce a null to an empty string so callers still get a string, as the fallback tuple does. I leave NumeroDocumento and the descritivo as they are. Tests should check that a neighbour with a CNS returns it and that a null CNS returns an empty string.